The About box code repeats the full embedded-resource prefix "JaldeMex.GatewayServiceTrayApplication.Resources." in every EULA entry, every country-specific terms entry and the copyright text load. That is eleven copies of the same namespace string. If the resources folder or default namespace changes, each copy has to be found and edited by hand, and missing one leaves that document's box silently empty. The technical tab also loops over assemblies with an index and a redundant array copy. As part of the project-wide tidy-up, this should read cleanly with no change in what the dialog shows.

Today `InitializeLicenseAgreementTab` fills `countrySpecificTerms` with three entries and `generalTerms` with seven. Each key is a localized label from `AboutFormResource`, and each value is a fully qualified manifest resource name that begins with "JaldeMex.GatewayServiceTrayApplication.Resources.". The copyright loader passes the same prefix, followed by "copyright.rtf", straight to `GetManifestResourceStream`. So the prefix is written out eleven times in this class. `InitializeTechnicalTab` copies `assemblies` into a local `array`, walks it by index, and then reads `array[i]` into `assembly`. That is the long form of a plain foreach.

The risk is maintenance rather than behaviour. The prefix follows from the project's default namespace and the folder the RTFs live in. If either changes, every literal has to change together. The code's own comment says a missing resource yields a null stream, `LoadFile` throws, and the catch leaves the box empty. A mistyped or stale prefix therefore produces no error, only a blank text box. Keeping the prefix in one place removes that class of slip.

I'm introducing a single class-level constant, `RESOURCES_BASE_URL`, that holds the prefix including its trailing dot. Each entry then becomes the constant plus the file name, for example "EULA_en.rtf" or "australia.rtf". The copyright call uses the constant plus "copyright.rtf". I considered building the names from `typeof(...).Namespace` or looking them up through `GetManifestResourceNames`. Both tie the names to code layout in ways that are harder to read, and they don't match how the rest of this file spells things out. A literal constant keeps every resulting string exactly equal to today's, so resource lookup cannot change. The dictionary keys and the combo box items stay as they are.

The edge cases are mostly string details. The constant must end with a dot, because the suffixes don't start with one. Manifest resource names are case-sensitive, so the suffixes must keep their exact casing: "EULA_chi.rtf", not "eula_chi.rtf", and lowercase "australia.rtf", "china.rtf" and "germany.rtf". The constant should be `const string` so each concatenation folds at compile time. For the technical tab, a foreach over an array visits the same elements in the same order as the index loop. The per-assembly try block around `new AssemblyInfos(assembly)` stays where it is, so one bad assembly still doesn't stop the others. A null `assemblies` argument would throw in either form, so that doesn't change.

Nothing outside this class has to change for this part. It belongs to a wider cleanup in the same spirit. Elsewhere in the solution that cleanup drops `== true` and `== false` comparisons, ternaries that return literal booleans, a redundant `(decimal)` cast, explicit `ThreadStart` and `WaitCallback` wrappers, and an unneeded `as GatewaySource` cast. I should still check that no other file in the tray application hard-codes the same resource prefix. If one does, it could share the constant, or at least I should note it.

A test should pin down that each value in `countrySpecificTerms` and `generalTerms` resolves to a non-null stream from the executing assembly. The same goes for the copyright name. Together these guard the trailing dot and the casing. The dictionary keys and the combo box item order should match what they were before. The technical tab should list the same assemblies in the same order as the index loop did.